On the speeds-and-feeds page, the adjusted chip per tooth ignores the rigidity and depth adjustments. It should be the target chip load thinned by radial engagement, and the angle conversion it depends on looks off by a factor of ten. On the drill/tap chart, pinch-zoom magnifies the whole zoom container along with the chart, so the zoom compounds. Dragging the chart past its left edge leaves it stranded instead of springing back. Machinists rely on both pages, so the numbers must be right and the chart must stay usable. Both fixes need tests.

CalculateAdjustedChipPerTooth divides ChipPerToothBeforeRigidity by Rcp(). That means the rigidity and depth corrections already in TargetChipPerTooth never reach the adjusted value, so it should start from TargetChipPerTooth. ConvertToRadians multiplies by π and divides by 1800 instead of 180. It is probably used by the engagement-angle maths behind Rcp. With that fixed, the adjusted value should equal TargetChipPerTooth divided by sqrt(1 − (1 − 2·WidthOfCut/ToolDiameter)²). I'll assert that to 12 places right after the rigidity change in the existing calculator test. The check depends on Rcp reducing to that expression, so I should confirm that when I make the change.

In the pinch/pan container, pinch Started records WidthRequest and HeightRequest as the bounds. Those stay −1 unless the content sets them, so the Completed clamping works against nonsense. The laid-out Width and Height do not change with Scale, so I'll read those instead, in both the pinch and pan Started cases. The pinch Running case also calls this.ScaleTo(currentScale), which scales the container as well as the content and compounds the zoom. Only the content should scale, so that call goes. In pan Completed, an early return when the clamped xOffset is 0 or less skips the final TranslateTo. The clamped offsets are still stored, but a chart pulled right past its left edge never moves back. Removing that guard lets it snap to xOffset.

For the test, the page has to be laid out first, or Width and Height are meaningless. I'll lay it out at a phone-like size and drive the pinch and pan controllers directly. Between gesture events I need to pump the main thread so the TranslateTo animations finish, so the harness needs a helper that runs the main thread for a fixed time. The test pins chart.Scale at 1.5 while zoom.Scale stays 1.0, and after a large rightward pan it pins chart.TranslationX back at 0.